On Android devices older than API 33, asking for access to images never succeeds, because the app always checks and requests READ_MEDIA_IMAGES. That permission only exists from Android 13 on. Users on older phones cannot grant access, so any feature that reads their images fails for them. The permission flow should work on every supported Android version.

Right now StartNativeRequestPermission hard-codes Manifest.Permission.ReadMediaImages. It checks it, requests it if it is not granted, then checks it again. Before Tiramisu (API 33), media access falls under READ_EXTERNAL_STORAGE, so on those devices the check against READ_MEDIA_IMAGES keeps failing and the request cannot help. The fix is to pick the permission once from Build.VERSION.SdkInt: ReadMediaImages at Tiramisu or above, ReadExternalStorage below it. That same string then goes to the first check, the request and the final check. Keeping one variable stops the three calls from drifting apart. It needs the Android.OS using. The manifest probably also has to declare READ_EXTERNAL_STORAGE, likely limited with maxSdkVersion, and I still need to look at that.

The request is asynchronous, so a first call only returns true if access was already granted. The test should not claim the first call returns false. It can call once, let the device answer, then assert true. I'll also add a run at SDK 32 to check that the older permission path ends up granted.